The updater window test is unreliable under Mono. It opens the update form on a separate thread, but Mono's windows stop answering once a window from another thread has run. This test, or other window tests in the same run, can then hang or fail for reasons unrelated to the update flow. The test should drive the update window in a way that Mono tolerates, and it should still report any failure in the scripted user actions clearly.

Right now the test builds the UpdateForm and its UpdatePresentation on a new thread and calls Application.Run there. The test thread then acts as the user. It waits for the button to become visible, invokes PerformClick, waits for the "正在安装新版WelreZa" label, invokes Close, and joins the UI thread. On Mono this puts a message loop on a second thread. Once that window has run, Mono's windows stop responding, which breaks this test and probably the other window tests, since those run on the test thread.

The fix is to swap the roles. The form and its presentation are created on the test thread and run there with Application.Run, as the other tests do. The scripted clicks move to a worker thread. That thread waits until the handle exists and the button is visible before invoking, because Invoke needs a created handle. It then clicks and waits for the install label. Any exception it hits is caught and stored in a variable instead of being thrown. If it were thrown it would be unhandled on that thread, which ends the whole process, and the worker would never queue the close.

The worker always ends by calling BeginInvoke(Close), even after a failure, so that Application.Run returns. It must be BeginInvoke, not Invoke, so the worker does not block on a loop that may already be closing. After Run returns, the test asserts that the worker joins within 10000 ms, that no failure was stored, that the application has exited, and that the updated file contains "new".